When a cashier scans a pharmacy pack's marking code (the GTIN plus serial number), the stock search does not find the lot carrying that code, because it only compares the pack and internal barcodes. Scanning a marking code should find the right lot. The lot should also bring the code with it, so the cheque line gets its KIZ without the code being entered a second time. The cashier screens also need two more things from stock. One is the in-stock analogs and synonyms for an entry of the expanded-assortment directory. The other is a way to release a document's reservations, either all of them or only those of selected lots.

Today the stock filter adds `sd.BARCODE LIKE @barcode OR sd.INTERNAL_BARCODE LIKE @barcode` when a barcode is given, and nothing else. A marking code is stored per lot in KIZ_LOT.GTIN_SGTIN, which the search never looks at, so a scanned pack code matches nothing. I will widen that one condition with an `OR sd.ID_LOT_GLOBAL IN (SELECT ... FROM KIZ_LOT k WHERE k.GTIN_SGTIN = @barcode)`. I use equality rather than LIKE there, because a marking code is an exact identifier. Keeping it inside the same parenthesised OR means the other filters (price, article and the rest) still apply as before.

Finding the lot is only half of it. The cheque line builds its KIZ from the lot's Kiz list and ID_KIZ_GLOBAL, so after the query I fill those on lots found by code. I do this in a small helper called when `!exactBarcode` and the barcode is non-empty. It runs on the full result before `Take(top)`. It returns early on an empty list, which also avoids passing an empty collection to an IN clause. It then reads the KIZ_LOT rows for the scanned GTIN_SGTIN across the found lots in one query rather than one per lot. A lot with no matching row, such as one found through its ordinary barcode, is left untouched. If several rows match a lot I take the first. The KizItem gets quantity 1, the ready flag, numerator/denominator, and lot/KIZ/parent ids from the row.

The barcode text needs care. KIZ_LOT.BARCODE may be null, so I fall back to GTIN_SGTIN. Values starting with "MDE" are stored as Base64, the way FrmKizLot reads them, so I decode those as UTF-8 before building the KizItem. Otherwise the cheque would carry the encoded string. A malformed Base64 value would throw there, which is probably acceptable for data written by our own code, but it is worth noting.

For the expanded-assortment screen I add a public method that returns analogs and synonyms separately through out lists. Both come from one private query keyed by REC_TYPE "A" or "S". It joins GOODS_ANALOG on `a.ID_GOODS_ANALOG = sd.ID_GOODS` and restricts the source goods to those in IMPORT_EXPANDED_GOODS for the given directory id. It keeps only lots with `ACCESSIBLE > 0`, orders by name, and marks each lot IS_ANALOG, as ListAnalogSynonym already does. I also change ListAnalogSynonym to return List, since it already builds a list and callers probably want Count and indexing. Call sites still need a look to confirm they compile unchanged.

Reservation release becomes a static method taking the document id and an XDocument. A null document deletes every STOCK_RESERVE row of that document. Otherwise I collect ID_LOT_GLOBAL values from both elements and attributes anywhere in the tree, because callers serialise lots in either form. I parse them as Guid, deduplicate them, and delete per lot for that document. A non-Guid value makes Guid.Parse throw rather than silently skip.

Tests should cover several cases. Searching by a GTIN_SGTIN finds the owning lot and sets its ID_KIZ_GLOBAL and a single Kiz entry. An "MDE"-prefixed stored barcode comes back decoded, and a null BARCODE falls back to GTIN_SGTIN. Lots found by an ordinary barcode get no Kiz, and the exactBarcode path does no attaching. For the expanded assortment, analogs and synonyms are split by REC_TYPE and zero-stock lots are excluded. Release with null clears all of a document's reserves. Release with XML clears only the listed lots, whether they are given as elements or attributes, and leaves other documents alone.